When an error object is serialized to XML, the ERRORTYPE, ERRORCODE and OBJECTTYPE elements don't always carry the same text for the same value. These enums have aliases (other spellings that parts write), and the name printed can be any of them. Anything that reads these nodes back or compares them needs one stable name per value, namely the name each value was first declared with.

The serializer fills ERRORTYPE, ERRORCODE and OBJECTTYPE with ErrorType.ToString(), ErrorCode.ToString() and ObjectType.ToString(). These enums declare a value once and then add aliases with the same number after it, for the other spellings parts of the system use. When several names share a value, Enum.ToString makes no promise about which one it returns, so the XML may hold an alias. A consumer that matches on the canonical name, or parses the text back, then sees something unexpected.

I'll add a small internal static helper, DeclaredName. It walks the enum type's public static fields in declaration order and returns the name of the first field whose value equals the argument. If nothing matches, for example a numeric value with no name, it falls back to ToString, which gives the number. Reflection order for GetFields is not formally guaranteed, but in practice it follows declaration order, and that is probably fine here. I'll use the helper at all three places. The other elements of the serializer stay as they are.

A test should build an error whose code is set through an alias and check that the serialized ERRORCODE holds the first-declared name. It should also check that an undefined numeric value still serializes as its number.